The member-element wrappers in the WMS 1.3.0 capabilities classes are hard to read. In MemberElement_EX_GeographicBoundingBox, the parent instance and the member metadata sit in fields named fq and fr. The nested enumerator classes on the element types have names like ao, ap, aq, ar and br, and even the doc comments have to say what each one means. Anyone debugging or extending these wrappers has to keep decoding the names. I want these fields and enumerators to have descriptive names, with behavior unchanged, so the wrappers read the same as their siblings.

MemberElement_EX_GeographicBoundingBox keeps its owner and member info in fields called fq and fr. Count goes through fq.CountElement(fr), Remove and RemoveAt read those same two fields, and Info reads fr. Its own summary comment admits that fq and fr "play the same roles as Owner and _member in the sibling wrappers." Enumeration goes through EX_GeographicBoundingBoxType.ao. The other wrappers here use Owner and _member, but their enumerators are equally opaque: ExceptionType.ap, FeatureListURLType.aq, GetType.ar, and capabilities_1_3_0.xs.stringType.br, which is shared by Fees and Format.

The problem is only naming, and nothing here is behavioral. Each GetEnumerator builds an element-type-specific wrapper around XmlTreeOperations.GetElements(node, member).GetEnumerator(). The two-letter names give no hint that these are enumerators. Readers have to rely on comments, and those comments then repeat the cryptic names.

I rename fq and fr to parent and member. The fields are probably declared in another partial part of this class, since this file never declares them, so I need to check that and rename them there too. I also considered renaming them to Owner and _member to match the siblings exactly. But the related wrappers in other files already use a mix, such as du/dv, go/gp and owner/info. So I pick clear names rather than forcing one convention across every file in this pass. For the enumerators, I give each type's nested class the name Enumerator. It is scoped by its enclosing type, so EX_GeographicBoundingBoxType.Enumerator, ExceptionType.Enumerator and the rest stay distinct without type-specific prefixes. KeywordListType is the exception: elsewhere it gets _KeywordListType_IEnumerator instead. That deserves a look, but it doesn't affect this file.

The risk is reach. Renaming a nested class like stringType.br breaks every reference to it across the project. That includes MemberElement_Abstract2, MemberElement_AccessConstraints and other stringType users, as well as LayerType, LegendURLType and positiveIntegerType consumers. The declarations of ao, ap, aq, ar, br and the rest must be renamed in their own type files at the same time. I'll search the project for each old identifier, including uses outside GetEnumerator. The comments that name these classes need updating too, so they describe the code again. In the Fees/Format comment, the result reads "stringType.Enumerator enumerator," which is slightly redundant but accurate.

There is one edge case in naming. A nested class called Enumerator inside a type that already has a member or nested type with that name would clash, so the enclosing types need checking. GetType.Enumerator also deserves care: GetType is a schema type name that shadows object.GetType in some contexts. The existing GetType.ar already compiles the same way, so qualifying through it stays legal. Reflection or serialization code that looks up nested class names by string would silently break, so I'll grep for those literals as well.

For testing, the rename shouldn't change observable behavior, and compilation is the main check. Beyond that, I'd like a test that builds a capabilities document with several EX_GeographicBoundingBox, Exception, FeatureListURL, Fees, Format and Get entries. It should then confirm that Count matches the enumerated item count, that each enumerated item has the expected typed wrapper, and that Remove and RemoveAt still drop the right children. Info should still report the same element metadata as before.